When writing a request to the IPC stream fails, or reading the response breaks partway, the client keeps its broken connection state. Later calls then try to reuse a dead stream and fail too. After such a failure the connection state should be reset so that later calls can recover.

Today the call method serializes the request into a memory stream and awaits Stream.WriteAsync and FlushAsync with no handling around them. If the pipe has gone away, the exception propagates, but the object still holds the stale Stream. The response loop does catch read failures: it logs via AppHost.Current.Logger.Debug, sets ipcRespond.Status to IpcStatus.Break and breaks out. It also leaves the stream in place. Either way, the next call probably reuses a dead connection instead of reconnecting.

I'll call the existing Clear() in both places. In a catch around the write and flush, I rethrow afterwards so callers still see the original failure. In the read catch, I call it before the break, so the Break status is still returned. I won't swallow write errors into a Break status, because that would change what callers observe. I still need to check that Clear() is safe to call twice and that the connect path rebuilds the stream when it is null or cleared. A test should force a write failure and a read failure, then confirm that the next call reconnects rather than failing on the old stream.